The test comments in the rooms suite open with job labels such as "J19:", "J20:", "J18:", "J13:", "J21:" and "J11:". These codes point to a planning scheme that means nothing to anyone reading the tests now. They read as noise, and they will go stale as soon as the plan changes. Each comment should simply describe the behaviour its test checks, with the sentence capitalised, and the description itself should stay as it is. The other test suites carry the same labels and want the same cleanup, so the whole test project reads consistently.

Each test in RoomsTests carries a comment that begins with a job code: J19 for the Agni, Lugh, Hermes, Hachiman and Gran Bwa rooms, J20 for the casino, the three-chest room, the trap room and the shooting gallery, J18 for the shop and the blood shop, J13 for the treasure chest, J21 for the secret shop and J11 for room clearing. After the code comes a sentence describing the behaviour, such as the altar burning 100 health for 40 influence, or the shop refusing a 60-price heart at 50 influence. The descriptions are useful. The prefixes only tie each comment to some outside task list.

Those codes have no meaning inside the code base, and nothing in the tests depends on them. Xunit only sees the [Fact] attributes and the method names. A reader who meets "J20:" has nowhere to look it up. When the planning scheme moves on, the labels will either mislead or just sit there, so the cleanest step is to drop them.

One option would be to keep the grouping by turning the codes into trait attributes or region markers. The codes don't map to anything a test runner filters on, though, and the method names already identify each test well. Adding attributes would only keep the same opaque labels around in a more formal shape. So I remove the prefix and capitalise the word that follows: "Walking", "Lugh's", "A pull", "In the three-chest room", "Taking the trap room's bait", "Clearing a plain room", and so on. Proper nouns such as Hermes', Hachiman's and Gran Bwa's already start with a capital, so only the prefix goes. The continuation lines of the multi-line comments stay as they are, since they already read as the rest of the sentence.

There are a few small things to watch for. I must not alter any of the facts inside the comments: the bit positions 1<<1 and 1<<10, the prices and the sums of 40 and 60, the half price of 30, the 25 armoured health, and the SOUND_NoMoney reference. Those tie the comments to the assertions below them. The Chinese screen texts live in the test bodies, not in the comments, so they are untouched. I also need to catch every test in the file, including the ones further down that carry J13, J20 and J11, so none keeps its label.

The same cleanup belongs in the sibling suites. LootTests has J12 through J17. CombatTests has J9 and J10 per test, and its file header reads "Jobs J9 (melee and movement) and J10 (spells)". ItemsTests has J10 and J14–J16 per test, a J23 further on, and a header that reads "Jobs J10 and J14-J17 as the items that load prefabs play them". The two headers need rewording rather than just stripping: "Melee and movement, and spells" for combat, and "The items that load prefabs, as they play" for items. Other test files probably carry the same prefixes and need a look too, so the whole project ends up free of the codes.

No new test is needed, because nothing here changes behaviour. What should hold is that every test keeps its name and body exactly, so the suite passes exactly as before. A search of the test sources for comment text of the form "J" followed by digits and a colon should come back empty once every file is done.